In the billing and payments screen, both the product purchase and the navigation that follows it label the product type as "None". That hides what is actually being bought: the play-time product. Both places should name that product explicitly. The value that downstream purchase handling receives must not change, so the existing payment flow keeps working.

The view model sets the navigation parameters from PaymentManager. MerchantReference and TransactionId are filled in, then the code calls _productCoordinator.PurchaseProduct with ProductType.None and true. A second method builds a NavigationParameters with NavigationServiceParameters.ProductType set to ProductType.None and ConsumerId set to _customerId. "None" reads as "no product" even though this flow is a specific purchase.

I will add a Time2Play member to the product type enum as an alias whose value is None, then use it in both places. A brand-new distinct value would mean checking every switch, mapping and serialised use of ProductType in the coordinator and beyond. The alias keeps the underlying value identical, so behaviour stays the same and the code says what it means. There is one caveat. Because the two names share a value, a switch cannot have separate cases for both, and ToString may print either name, so nothing should compare on the enum's string form. This file also needs a using for the Common.Resources namespace, probably for resource strings it relies on. A test should check that both the PurchaseProduct call and the navigation parameters carry a product type equal to Time2Play, which still equals None numerically.